When an item is used or sold from the package, the server's PackageResp carries updated player info and item data, but the client ignores it, so currencies and inventory shown in the game stay stale until something else refreshes them. Both actions should update the local asset state straight away.

Today the useItem and sellItem wrappers in HttpWrapper send the request and, on response, only invoke onFinished. For useItem the caller gets the whole PackageResp and might apply it itself. For sellItem the caller gets only pkResp.success, and a comment states plainly that the rest of the response is dropped. So after a sale the updated playerInfo, infos and items never reach the client's state. I fix this by calling AssetChange with pkResp.playerInfo, pkResp.infos and pkResp.items inside the response delegate, before onFinished. That way any UI refreshed in the callback already sees the new values. The alternative is to widen sellItem's callback to pass the full response and have every caller apply it. That spreads the duty around and is easy to forget. Handling it centrally, as I assume other wrappers here already do, is more consistent.

I still need to check whether existing useItem callers apply asset changes themselves, since that would now apply twice. I also need to confirm that AssetChange copes with null fields when the server omits them. The outdated comment about dropping the response goes. A test should check that after a mocked sellItem or useItem response, the player's currency and item counts match the response before onFinished runs.